The daily receipts summary export checks only that the total amount lands in the workbook. It doesn't check the total row's "합계 =======> " label, the hidden 구분 column, or the label spanning its neighbouring cells. So the exported total row could regress in layout without any test noticing.

Today the test exports the summary, reads row 8 through ExcelTexts and asserts that "170,000" is present. Nothing looks at how the total row is laid out. The label text sits in the hidden 구분 column, so it is easy to lose or misplace without anyone seeing it on screen. ExcelTexts only gives cell strings. It can't tell me whether a column is hidden or which regions are merged. For that I need the sheet object itself, which is why a helper that returns the HSSF sheet, ExcelSheet, is being added alongside ExcelTexts.

With that helper I can check three things: the label text "합계 =======> " is in row 8, column 0 is hidden, and the merged regions include A9:D9. That region is the label cell spanning the next three columns. Row 8 is zero-based, so it matches Excel row 9. I compare with FormatAsString on each merged region rather than by index, because I don't want the test to depend on the order the regions are stored in.